The trigger callbacks in the player script and the weapon pickup script name their collider parameter "trag". The name reads like a typo, and it shows up in every tag check and every Destroy call in the long OnTriggerEnter body. Anyone reading or searching these handlers trips over it. I'd like the parameter to have a clear name that matches what it holds, the trigger collider, and to be named the same way in both scripts. Gameplay must not change at all: every pickup, task point and the weapon exit check should behave exactly as they do now.

Right now PlayerScript.OnTriggerEnter takes a Collider named trag. It branches on trag.gameObject.tag for "FoodTake", "StaminaTake", "WaterTake", "HealthTake", "TreePoint", "RockPoint", "Cloth", "CampPoint" and "CollectMaterial". Each branch acts on trag.gameObject. Depending on the tag it destroys the object, turns off a collider or renderer, removes the MapMarker, destroys the first child, or calls TaskCounter.CompTask. PickWeapon.OnTriggerExit uses the same odd name and checks trag.gameObject.transform.root.tag against "Player". Nothing is broken. The problem is readability. "trag" looks like a misspelling, and with it repeated dozens of times it is the first thing a reader notices.

What's needed is a better identifier, so the question is which one. I'm going with "trig". It is short and clearly stands for the trigger collider. It is also a one-letter change from the current name, which keeps the edit mechanical and easy to check. "other" or "collider" would read fine too, but "trig" stays close to the name people already know. The same name has to go into PickWeapon.OnTriggerExit, because the point is one consistent name across both trigger handlers.

Behaviour should not move at all. Unity finds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so the engine still calls both callbacks. The only place a parameter name could matter in C# is a call that uses a named argument, such as passing trag: explicitly. These are engine callbacks and are probably never called like that from script code. I still want a quick project-wide search for "trag:" before I'm sure.

The one real risk is a missed occurrence. Every use of the old name inside each method body has to change. If one is left behind, the compiler rejects it as an unknown identifier, so a leftover can't quietly bind to something else. It just won't build. I'll replace all of them in OnTriggerEnter: the tag comparisons, the Destroy calls, the GetComponent<BoxCollider>, GetComponent<SphereCollider>, GetComponent<CapsuleCollider> and GetComponent<Renderer> lines, the MapMarker removals, and the transform.GetChild(0) lookups. I'll do the same for the single use in OnTriggerExit. The existing comments about fillAmount clamping, overlapping Invoke calls, and GetChild(0) needing a child describe logic I'm not touching. They stay as they are, and any fix to what they describe belongs in a separate change so this one stays a pure rename.

Other scripts may use the same "trag" name in their own trigger handlers. A project-wide search will show whether there are more, so the naming ends up consistent everywhere and not just in these two files. Nothing outside the method bodies refers to the parameter, so no fields, inspector settings or scene data need to change.

For checking, the main thing is that the project compiles cleanly. After that, a short play-through in the editor should show the same results as before. Picking up food or water raises its bar by 0.3 and shows the popup. Stamina and health pickups add 20 to the motor. Tree and rock points stop triggering and lose their markers. Cloth and material pickups hide, play the pick sound and count a task. A camp point opens the panel after two seconds. Walking the player out of a weapon trigger still runs the "Player" root-tag branch. Any difference from current behaviour would mean the rename went wrong somewhere.